The C370 record generator always reports success, even when filling its data fails or the line cannot be encoded. This lets a broken record slip into the EFD file unnoticed. It should return false whenever either step goes wrong, so callers like C350 can detect and propagate the failure.

Right now geraRegistro in Registro_C370 fills the data, encodes the line into a local ret, adds the line to registro and then returns true regardless. When preencheDados throws, its catch only logs the exception, so nothing upstream learns that stcRegistro may be empty or partial. The outer catch in geraRegistro also never sees that exception. I want failures in both steps to reach the caller.

I'm not changing preencheDados's signature, so I'll follow the pattern I'm using across the other record classes. I'll add a dadosOk field that starts true, set it to false inside preencheDados's catch, and return ret && dadosOk. This keeps each class consistent and lets C350 combine results with &=. One edge case is that the line is still added to registro even when the result is false, so C350's datasetC370[0] access stays valid. A test should force a fill failure and a missing template, and check that each case returns false and leaves one entry in registro.